The test scene setup does not behave like the real app. The alert overlay starts visible before any alarm has sounded, and the settings screen's account components are set up before the slider screen exists. Scene construction should leave the alert hidden and the settings components wired in a working order.

Right now `Scene` adds `accountDetails` and `accountLogic` to the settings container first and `sliderScreen` after them. Only then is `slider.screen` replaced with `account.theDetailScreenContainer`. If either account component looks up the `sliderScreen` on the same object when it is added, the lookup probably comes back empty. The fix is to add `sliderScreen` first. The replacement of `slider.screen` has to stay after `accountDetails` exists, because it reads `theDetailScreenContainer` from it. I still need to check what the account components actually read when they are initialised.

`core.alertMode` is never hidden during setup, so the alert overlay probably starts out visible. That makes any check that the alert appears only when the beacon drops meaningless. I'll deactivate it next to the other core window setup, rather than changing `coreLogic`, so only the constructed scene is affected. A test should cover moving in active mode with the beacon present: no "DANGER" sound and no alert. When the beacon is lost, the alarm sounds and the alert shows. When the beacon returns, the alert hides and the sound stops.